The report-mode query panels let users tick items in their lists only one at a time. When a query should cover every item, or the user wants to start over, clicking each checkbox is tedious. Users want a quick way to check every listed item at once, and to clear all checks at once.

This code-behind for a query panel control holds a `_viewModel` and offers `Init` and `ApplyConfig`. Nothing here sets the checked state for many items at once, so whatever is ticked has to be ticked one by one. The view model appears to already expose `PanelItemsBinding` and a `SetCheckedItemIDs` method that takes a list of IDs. I'll add two click handlers. The select handler collects every item's `ID` from `PanelItemsBinding` into a list, which needs `System.Linq`. The deselect handler passes null. I'm relying on the view model to treat null as "nothing checked" rather than throwing, and I still need to confirm that. Going through the view model keeps the checked state in one place, so I won't toggle UI checkboxes directly.

The sibling panel control gets the same pair of handlers. Both XAML files need buttons wired to `SelectAll_Click` and `DeselectAll_Click`. Tests should cover an empty list, selecting everything after a partial selection, and the query taking all items after select-all and none after deselect-all.